The "new placement" dialog, used to place an offered article from an agreement's or addition order's offer into a room, cannot be built properly today. Its derived dialogs, including the one for addition orders, have no constructor that takes the owner window, project, agreement or order, and offered article, so callers cannot open the dialog with a layout. Opening it should show the room chooser, the offered article (chosen, or preset by the caller), a way to create a new offered article, the quantity fields of the specific dialog, and the owner, followed by OK and Cancel. Without this, placements cannot be created from these windows.

The base dialog has the `oNewOccurrence` field and the `Occurrence` property that hands it out, but it has no constructor that lays out its controls. `NewAdditionOrderOccurrenceDialog` now needs to pass the owner, the project, the addition order and the offered article to its base. So the base needs a constructor with that four-argument shape, opened modally on "IDD_DEFDLG". `NewAgreementOccurrenceDialog` probably needs the same pass-through; I still need to check it.

The quantity fields differ between the derived dialogs, so the base cannot place them at fixed coordinates. `IntegretyRuleEditWindow` uses hard-coded points, but that would not work here. Instead I build the rows with a `DynamicGUIDrawer` in this order: room button, offered article, "New" button, then `AddQuantityElements(oDrawer)` so each derived class can add its own rows, then the owner combo filled from `oProject.ArticleOwner`. The drawer returns a `BoundingBox`, and I place OK and Cancel a fixed distance below its `Bottom`. That way the buttons follow however many rows were drawn.

Ordering matters in a few places. The size has to be set before drawing, because the start point comes from `CanvasArea.Top`, and the button x positions come from `CanvasArea.Width`. `oRoomFuncNoSLE` can only be taken from `oRoomButton.Control` after `Draw`, since the control does not exist before then. The offered article goes into `oOAContainer.Item` after drawing, so the read-only bound button shows its `Name`. A nil offered article should leave the container empty so the user picks one. I need to confirm that casting the null from `ToObject` does not throw. The buttons get `Ok` and `Cancel` hyperlabels, and probably the dialog's existing handlers pick those up; that still needs a look. The three buttons in the drawer use names "ChooseRoom", "ChooseOfferedArticle" and "NewOfferedArticle", which must match existing methods.

A test should construct each derived dialog with and without a preset offered article. With a preset, the offered article field should show its name. It should also check that `oRoomFuncNoSLE` is set, that the owner combo is filled, that OK and Cancel sit below the last drawn row, and that the caption is the LANG_NEW_PLACEMENT text.